Data export has several faults. If a discharge has expected-rate rows for indicators that aren't visible and risk-adjusted, the expected-rate columns in the export come out misaligned. An upper-case extension such as ".CSV" writes nothing, and so does an unknown one like ".txt", yet neither reports an error. GetExportDataStatus shows no progress until the save ends. Saving a QI mapping while an export runs can redirect the export's file name. Status and button updates are made from the worker thread. Exports should be correct, report progress and failures, and not interfere with mapping saves.

The export routine runs on a worker thread. All the way through it writes directly to DataSaved.Text and ForeColor, Buttons.NextBtn.Enabled and CancelBtn.Text. In the ExitAfterSave case it also sets DialogResult and calls Close. Touching WinForms controls from another thread is unreliable. So I will route every one of these updates through OnScreenThread, as the file-import screen is being changed to do. That includes the three catch blocks, because an error message set from the wrong thread is the worst moment to fail. The logging calls stay as they are. Where a lambda reads record_count, it may show a slightly later count if the post runs asynchronously, which is fine for a progress label.

The expected-rate query pulls every discharge_expected row, ordered by row_number and indicator_id. The merge only has slots for indicators that are visible and risk-adjusted. So an extra row for any other indicator shifts the values that follow it into the wrong columns. I could skip such rows while merging, but the merge logic walks the rows in order and has no clean place to do that. Filtering at the source is simpler: add a WHERE on de.indicator_id that uses a subquery against indicators, with is_visible = 'Y' and risk_adjust_discharge = 'Y'. That matches the slot layout by definition, and the existing ORDER BY stays after it.

The extension comes from Path.GetExtension(this.filename) and is compared against lower-case literals, so ".CSV" matches no branch. The chain of checks also has no final else, so an unknown type quietly writes nothing and still reports "Saved 0 records". I will lower-case the extension with ToLowerInvariant. I will also end the chain with an else that throws an IOException naming the extension and listing .csv, .tsv, .xlsx and .json. The existing IOException catch then logs it, shows it in red and sets the error state that the status endpoint should report.

recordCount, which GetExportDataStatus presumably reads, is assigned only after a save finishes without a cancel. Until then the status shows nothing. In each writer loop I will assign recordCount in the same expression that increments record_count, just before the modulo-500 test. That way the status tracks every record, not just the 1, 501, 1001 steps. The final assignment stays. After a cancel, recordCount now holds the partial count instead of the old value, so I will drop the comment that says otherwise.

The mapping save assigns fName to the form's filename field and then saves to this.filename. That field is the same one the data export writes to and deletes on cancel. A mapping saved during an export therefore retargets the export: later writes, the final message, or the cancel-time File.Delete would hit the mapping file. A local variable for the mapping path removes the shared state, and the SaveMapping call and log line should use it. It still needs a look whether anything after the mapping save relied on the field being updated.

Tests should pin down several cases. A mapping posted while an export runs must land in its own file and not contain export rows. An upper-case ".CSV" export must produce header plus one line per row. A ".txt" export must end with hasError set. A large TSV export must show a nonzero count part way through. A command-line export must produce one expected-rate set per discharge, even when a non-risk-adjusted indicator has its own expected row.